When the hero carries more than one collider, walking up to the Statue can wake it once for each collider, leaving several awake statues in the scene. Touching the statue should wake exactly one, whatever the hero's collider setup, so the scene and quest stay consistent.

The current test only asserts that some "StatueAwake(Clone)" exists after "go Statue", which would still pass if duplicates spawned. My guess is that the statue's wake logic runs on each contact callback, so each of the hero's colliders fires it. Unity's Destroy is deferred to the end of the frame, so the original Statue probably still receives the second contact and spawns a second clone. I still need to look at the statue script to confirm this. I would rather guard the wake so it runs once per statue than rely on the hero having a single collider, because colliders are easy to add to the hero.

In the test, I give the Hero an extra SphereCollider before walking to the statue. I keep the existing checks that quest_item[1] ends up at 0 and that "Statue" is gone. I replace the NotNull check with Assert.Single over Engine.AllObjects() for objects named "StatueAwake(Clone)". That pins the count at exactly one, where the old check only showed that at least one existed.